Calling Load a second time on the same message object does not replace its child collections. It appends to them. If a message with 2 rows is loaded twice into one instance, the object ends up with 4 rows. This affects the double-barrier performance rows, underlying rows, coupon schedules, floater monitoring lists, credit term lists and similar message arrays across the talvelio message classes. Anyone who reuses an object, for example to refresh a bound view, gets stale rows mixed with new ones. After a Load, each collection should hold exactly the rows from the latest message.

Today each array-loading block in Load follows the same pattern. It fetches the sub-messages with GetMsgArr for a tag (4467, 4452, 4631, 4654 and others). If the result is non-null, it creates the ObservableCollection only when the field is null, then adds one new object per row. Nothing empties an existing collection, so a reused instance keeps its old rows and appends the new set after them. The comments on these blocks even describe the doubling. Scalar lists such as daCorrCoeff, and the weight arrays assigned from GetDblArr, are already replaced on each Load, so the message collections are the inconsistent part.

I could allocate a new collection every time instead of clearing. I prefer to keep the null check and call Clear on the existing instance. UI bindings may hold a reference to the ObservableCollection, and clearing fires a reset notification on that same instance. Swapping in a new object would leave any binding still watching the old one. The clear sits inside the non-null branch, so an absent tag still leaves the collection untouched, as the tag 4631 comment says. A present but empty array now yields an empty collection rather than the stale one. Row order still follows the incoming array.

The same pattern repeats in many classes and files: schedules, floater combi coupon and monitoring lists, credit term and range lists, Hydra and Hb collections, note sensitivities and prices. Each one needs the clear. The comments that describe appending, or contrast the message lists with replaced lists, need rewording. A test should load a two-row message twice into one instance and expect 2 rows, not 4. A second test should load a message without the tag and expect the previous rows to stay.